In the commentary panel, headings such as "*** TOP OF THE 2ND ***", inline comments like "Lakeside leads 2-0", and the final line sometimes appear as batter rows. They get a player name in the batter column when a batter was current at that point. These entries are messages, not plays, so they should always show as wide message rows with no batter attached. Otherwise the play-by-play reads wrong.

When an event with text is finished, the code builds a CommentaryText and chooses its layout only by whether playersName is non-empty. Non-empty gives the "CommentarySubheading" batter row, and anything else gives the other branch. Headings, comments and the final line are closed in the parsing switch, where commentaryIndex is reset and bBreak is set. But playersName can still hold the last batter at that point, so those records come out as batter rows. Clearing playersName in those branches could work, but it is probably read elsewhere for the next play and for the runners, so I don't want to touch it. Instead I'll keep a field, commentaryRecord, set true in the branch that closes an event with a heading, comment or final line. It is reset to false where a normal play record resets commentaryIndex, and the batter-row condition also requires !commentaryRecord. I'll update the comment above that block to say why.

Edge cases: the flag has to be reset whenever a normal play ends, or a stale true would turn real plays into message rows. It is a field, so it also carries over between parse calls, which is why each ending path sets it. A test should play to State.End, collect the wide message rows in display order, and check they are exactly the headings, the "Lakeside leads" line and FINAL. It should also check that a real batter row such as "Mercer" still appears in the batter column.